When the server gives no answer, asking for the A/B tests to offer for QA fails. The callback is never called and the caller waits forever. The callback should always fire, passing null when no answer arrives, so callers can handle the failure.

Right now GetTestsForQA's coroutine yields on cmsService.ExecuteCoroutine(getAbTestsCommand). It then reads getAbTestsCommand.response.abTests straight away to filter for ABTestRunning. When the server is unreachable the response is probably left null. That dereference then throws inside the coroutine, the rest never runs, and callback is never invoked. I'll check for a null response right after the yield, call callback(null) and stop with yield break. That way the caller hears back the same way on success and on failure. I prefer this to wrapping the filtering in a try/catch, because a missing answer is an expected case and not an exception. I'll also note the null result in the summary comment so callers know to expect it.

The download side should also dispose the previous and failed WWW objects so retries don't pile them up. A test should point the harness at a free local port with nothing listening, run frames, and assert the callback fired with null.